The end-to-end test of the debug save-data panels does not check what its comments say. The talk-event part claims that pressing down selects the second row and toggles its watched flag, yet it asserts on the first event, Main00A. The mission part assumes the first row is MISSION_0001 rather than reading what the panel lists. Both list panels also get a fixed 800×600 scroll area. The test should follow what the panels actually display and select, so that a broken selection or toggle makes it fail instead of passing by accident.

The test builds a fake UI tree for three slave panels: a top panel, a mission progress list and a talk event progress list. Each list gets its scroll area from GridArea, which always sizes the ScrollRect's area and viewport to 800×600, whatever list it serves. The mission check then takes DataTableMission.ID.MISSION_0001 as the first row. It also fetches the mission table into a local it never uses. It presses south, west and north and expects the Normal, Hard and VeryHard cleared flags on that ID. The talk event check has a comment saying down selects the second row and south toggles it. Its assertions instead expect Main00A to go from unwatched to watched and Main27A to stay unwatched.

That gap is the real problem. If down did move the selection, Main00A would not be the row toggled. So the test either passes for the wrong reason or hides a navigation bug. Either way it does not check the behaviour its comment describes. The mission half has a smaller version of the same flaw. Which ID sits at index 0 depends on the table's order, and the test hard-codes it. If the order changes, the test breaks, or worse, it checks a flag on a row nobody selected.

For the mission row I want to read the identity from the panel itself. I'll find the UXHDebugMissionListItem whose Index is 0 and parse its NameText into a DataTableMission.ID. This probably relies on the row showing the enum name as its text, which I still need to confirm in the list item code. It beats keeping a parallel notion of "first in the table's order" in the test, and it lets me drop the unused table lookup. I considered sorting the data table in the test to find the first ID. That would just copy the panel's ordering logic, and it could agree with the panel even when the selection is wrong.

For the talk list I'll assert that both "1: Main00A …" and "2: Main01A …" rows exist, so the down press has a real second row to land on. Then I'll expect Main01A to flip from unwatched to watched, and Main00A to stay unwatched. That last check shows the first south, the one that opened the panel, did not count as a toggle, and that the toggle hit only the selected row. Main27A no longer tells us anything useful.

The viewport size matters for this. Whether rows are instantiated and whether down navigation stays in view can depend on how many rows fit. I'll give GridArea a rowsShown count and size the area and viewport to 100 per row at 800 wide. That probably matches the height of the row template, which I should confirm. Both call sites will pass 6, so the layout is stated in terms of visible rows rather than a magic pixel height. This change stays inside the test file. The panels themselves don't need to change.

The test should pin down four things. The row at Index 0 is the one whose flags the gamepad toggles. The opening submit never toggles anything. Down then south affects exactly the second talk event. The run ends with Engine.ErrorCount at zero. If Main01A never becomes watched, that is a genuine selection bug, and the test should report it.